Several request-building methods in the mobileLibWebService code set KeepAlive to true twice on the same HttpWebRequest: once straight after creation and again after the method is set. One null check on the scraped news nodes also carries a redundant pair of parentheses, and searchBookList stores its constant in a throwaway local before returning it. None of this changes behaviour, but it adds noise and makes readers wonder whether the repetition is deliberate. The code should read cleanly while behaving exactly as it does now.

Each of the four HTTP helpers creates an HttpWebRequest with WebRequest.Create, sets KeepAlive = true, sets Method to "GET", then sets KeepAlive = true a second time before assigning the CookieContainer, turning off AllowAutoRedirect and calling GetResponse. Setting the same property to the same value twice does nothing, so the second assignment is dead weight, probably copied from one method into the next. I'll keep the first assignment, next to the create call, and drop the repeat in all four places. That keeps the property order consistent and the request configuration unchanged. Keeping the later one instead would work just as well, but the earlier position groups it with the creation. In the node-parsing code, the condition on the result of SelectNodes for the block_news XPath is wrapped in doubled parentheses. I'll reduce it to a single pair and leave the null check itself as it is, because SelectNodes can return null when nothing matches.

Alongside this, searchBookList in the web method file assigns "9a8c" to strCookie and returns it, so it can simply return the literal. Everything here is a no-op refactor. There is nothing new for a test to cover, but any existing check should still pass: requests go out with keep-alive on, cookies and no automatic redirects, an empty node result still skips the loop, and searchBookList still returns "9a8c".